Right now any visitor can change or delete an ad that belongs to someone else. They can send the edit or remove request for an ad id, or reach the ad-deletion method on the submit-ad controller directly by URL. Only the logged-in owner of an ad should be able to edit or remove it.

The Remove action converts the id and calls DeleteAd on a new submitAdController with no check on who is asking. DeleteAd is itself a public method on a controller, so it probably answers to a plain GET. The Edit handler updates the ad as soon as the model is valid and the required fields are present, whatever the session holds. I plan to gate Remove and Edit on Session["loggedIn"] being set and on an Ads row existing with that AdID and the session's Email. I will mark DeleteAd [NonAction] rather than add its own check, so Remove can keep calling it as a helper. A null session has to fail the check before ToString is called.

The tests should prove that a foreign attempt changes nothing. In the edit test, the owner edits first. A second browser user then replays the same query with the old title swapped back in, and the detail page must still show the new title and price. In the remove test, a second user requests Remove on the kept ad, and a bare HttpClient with no session hits submitAd/DeleteAd for it. After the owner removes the other ad, the kept ad must still appear in the profile.